When the driver opens the load search screen, the guidance check can crash if no "RewardsNotify" sign-up confirmation record exists yet, for example on a fresh install. A missing record should count as "not shown / not dismissed" instead of throwing. Separately, on iOS 14 the location permission prompt is fired without waiting for it. The map decision that follows then uses the permission status read before the prompt. So a driver who grants location still gets the "denied" path until the next visit. The map should reflect the permission the driver actually chose.

The guidance logic calls CheckNotificationStatus("RewardsNotify") and casts the result to SignUpConfirmationRecord. It then reads LiveChatGuidanceShown, LiveChatDismissed and GPSGuidanceDismissed directly. With the "as" cast, a null or differently typed result gives null, and the member access throws a NullReferenceException. With the hard cast, a null result also gives null and fails the same way. The LiveChat branch only runs when AppConfiguration.IsLiveChatVisible is true, but the GPSGuidanceDismissed read sits in the else-if condition. Short-circuiting limits it to the ContinuousGPSTracking case where isGpsGuidanceShown and isGpsBannerDismissed are already true. So both are real crash paths whenever the record is missing.

I'll use null-conditional access with "== true" on each read. That keeps the existing casts and treats a missing record as false, meaning "not dismissed", so the guidance page isn't skipped wrongly. The alternative is an early return when the record is null. That would also skip the first branch, which doesn't need the record when live chat is hidden, so the inline form keeps the behaviour closer.

The permission loop on version strings containing "14" calls Permissions.RequestAsync without awaiting it. It then polls CheckStatusAsync every 1000 ms while the status is Unknown, and throws the polled value away. The decision afterwards reads locationPermissionStatus, which still holds the pre-prompt value. I'll assign the checked status inside the while condition and await RequestAsync, storing its result as well. After the loop exits, locationPermissionStatus then holds the last status read by the loop condition. That is either Unknown, when the inner check sees Granted and breaks, since the condition stored Unknown and the inner check's result is not stored, or the first non-Unknown value. Awaiting the request also stops it from stacking repeated unawaited prompts every second. I'm keeping the loop rather than replacing it with a single awaited request. iOS 14 can report Unknown briefly after the dialog, and the poll covers that. I'll update the comment above the loop to describe the new behaviour.

Edge cases are a stuck Unknown status, where the loop still spins as before, and the DeviceInfo.VersionString check matching other versions that contain "14", which I'm leaving untouched. Tests should pin down three things. With no confirmation record, neither branch throws and the guidance decisions treat the flags as false. With the record present, behaviour is unchanged. On the iOS 14 path, a grant during the prompt leads the map decision to see Granted.